The tray code is full of misspelled identifiers: highlight helpers named with "Hightlight" and "Midle", a service toggle called "StartSertvice", a "Deault" document check, a highlight marker constant spelled "Hightlinght", and file-type config constants whose names ("_ocx", "CheckFiltTyped") don't say what they hold. The typos make the code hard to search, read and call correctly. I'd like these names spelled properly throughout, with callers and tests following. Nothing may change in behaviour, and settings that users have already saved must still load as before.

The helpers here work, but their names don't read well. CountHightlight counts non-overlapping occurrences of ConstDefines.m_Hightlinght by repeatedly searching and cutting the string past each hit. GetMidleOfHightlight halves that count and steps through the markers with IndexOf to return the position of the middle one, or -1 when there is none. The two cutting routines strip the marker with Replace before checking length and call the counter for iLeak_HL and iCount_HL. StartSertvice toggles a Windows service. Config setup calls configer.CheckDeaultDocumentNameExisting and writes file-type flags under m_sPrefixFileTypes_ocx and m_ciCountOfCheckFiltTyped. The only problem is spelling and naming. No logic is wrong.

I'll do a plain rename. The functions become CountHighlight, GetMiddleOfHighlight and StartService. The marker constant becomes m_Highlight, and the local iTotalDocAdadded becomes iTotalDocAdded. The file-type constants become m_sPrefixFileTypes_docx, which matches the chkbIndexFile_docx checkbox and the "*.doc" match that sets it, and m_ciCountOfCheckedFileTypes. I could keep the old names as forwarding wrappers marked obsolete. As far as I can tell, though, every caller lives in this solution: the Rebooks form, the document settings form and the tests. A search should confirm that before I drop the old names. If nothing outside calls them, wrappers would only keep the typos around.

The main trap is the config constants. Their names change, but their string values are keys in the user's stored configuration. If I "fix" "-sPrefixFileTypes_ocx" or "-iCountOfCheckFiltTyped" as well, existing installs would read 0 for the docx flag and the checked-type count, and would quietly lose those settings. So m_sPrefixFileTypes_docx keeps the value "-sPrefixFileTypes_ocx", and m_ciCountOfCheckedFileTypes keeps "-iCountOfCheckFiltTyped". The same reasoning applies to m_Highlight: its value stays "<b>", because that is the marker in the text being parsed. Other oddly spelled values, such as m_sDocStoragedFolder, are persisted keys too, and I'll leave them alone.

Other code has to change with this. The configer class must rename its method to CheckDefaultDocumentNameExisting, and I still need to look for every other caller of it. Both forms must switch to the new docx and count constants when they read and write the checkbox state. The Rebooks form must call StartService for the extract and engine services. While I'm in those files, I'll also fix a few local names that don't carry meaning: slist1 and slist2 in the diaries reader, iCountDocumentsHasBenAdded, and the "Member fileds" region label. None of these touch behaviour.

Edge cases only matter in that they must not move. The counter still returns 0 on text without the marker. A single marker still halves to 0, which skips the loop and returns the first marker. The Replace-then-measure length check in both cutting routines keeps its exact conditions. All of it depends only on the marker's value, which stays the same.

For tests, the existing highlight test just moves to the new method names and keeps its expectations. That means 0 and 3 from the counter, and -1, 2 and 7 from the middle finder, which also covers the single-marker and even-count paths. I'd also like a small test that pins the string values of m_sPrefixFileTypes_docx and m_ciCountOfCheckedFileTypes. Then a later cleanup can't rename the stored keys by accident. A full build will catch any caller I missed, since every old name goes away.